The total play-time readout loses whole days. Because only the hours within the current day are shown, 90061 seconds reads 01H:01M:01S instead of 25H:01M:01S. The task-complete sequence also stalls: when an unlocked area's average has not reached 1, nothing happens and the check never moves on to later areas. Totals should show every elapsed hour, and under-threshold areas should be passed over so the sequence keeps going.

The timer builds timerFormatted from a TimeSpan made from currentTime. It uses time.Hours, which is only the hours part within a day, so anything past 24 hours silently drops the days. The existing comment even records this with the 90061-second example. Casting time.TotalHours to int gives the full hour count. It truncates rather than rounds, which matters because Minutes and Seconds already carry the remainder. D2 only sets a minimum width, so 100+ hours still prints correctly. A test should check that 90061 seconds gives 25H:01M:01S and that a value under a day is unchanged.

In the task-complete path, when LengthCheck points at an existing CharacterPlayer area with AreaCheck set to 1 but Average[LengthCheck] is below 1, the inner if does nothing. LengthCheck stays put and the sequence halts. I'm adding an else that increments LengthCheck and calls TaskCompleteClose. That probably makes the closing logic re-enter the check and evaluate the next area. I still need to confirm TaskCompleteClose loops back here without recursing endlessly, and that reaching the end falls into the reload branch. A test should cover a below-threshold area followed by a completed one, and confirm the later popup appears.